The LLDP TLV classes need a readability cleanup before more work goes into them. The header type is spelled out with its full namespace everywhere. Parsing locals have copy-pasted names like chassisIdTypeLength in classes that have nothing to do with chassis IDs. Some locals start with a capital letter. Stray "//Code" comments add noise, and there are typos. In the management address TLV, the constructor's OID parameter is called objectInterface even though it fills ObjectIdentifier. Behaviour and the encoded bytes must not change.

Every LLDP TLV class writes PcapDotNet.Packets.PnPtcp.PnPtcpTlvHeader out in full for its TlvHeader property, its constructor and ParseBlocks. The management address class does this too. Its constructor takes the OID bytes as objectInterface and assigns them to ObjectIdentifier. That is misleading for named-argument callers and for anyone reading IntelliSense. The parameter should become objectIdentifier. A caller that passes it by name would have to be updated, so I'll search the solution for objectInterface. ParseBlocks there holds the raw 16-bit type/length word in a capitalised local, TlvTypeLength. That goes against the casing of the other locals. The summary on TlvHeader also says "ot" instead of "of".

The fix is mechanical. I'll shorten the header type to PnPtcpTlvHeader, which needs the PnPtcp namespace to be imported. The using directives need a look so each file still compiles. I'll rename the parse local to tlvTypeLength in every TLV class, since chassisIdTypeLength was clearly copied from the chassis TLV. LldpDatagram's loop gets tlvHeaderValue and tlvHeader. Its unused buffer2 and length2 fields can go, once I confirm nothing references them. I'll drop the empty "//Code" markers. I'll keep the explanatory comments about lengths and truncation, because they document real edge cases. I'm choosing not to move the header type into the Lldp namespace. That would touch the PnPtcp code, which is more than a cleanup should do.

Nothing semantic should move. The same header values are computed: type 8 and 1 + addressLength + 5 + 1 + oidLength for management address, and likewise for the others. Existing round-trip tests should pass unchanged. If none cover the management address, I'd add one that builds it with an OID and checks that ObjectIdentifier and TlvHeader.Length come back as given.